The host errors raised by the legacy APL component-file functions carry error numbers that don't match where they come from. Flush and Lock both report the same workspace-format "destroy" code. Unlock reports an "invalid program result" code, and a failed close during erase reports a "corrupt index" code. When a user or support sees one of these numbers, it points at the wrong subsystem and can't tell the failing operation apart. Each failure point in these file functions should report its own distinct number, one that identifies the operation and the step that failed.

Today each catch block in these file routines wraps the underlying exception in a WsHostError or FxHostError. The operation string passed is meaningful: "Delete", "Close", "Flush", "Lock", "Unlock". The HostErrorNo beside it is a code taken from unrelated areas, such as ERROR_ACCESS_FILE_OPEN, ERROR_FILE_CANT_START_THREAD, WSFORM_FXICORRUPT, BAD_COMPONENT_INSTANTIATION_PROVIDED and ERROR_INVALID_HANDLE. WSFORM_DESTROY is used for both the flush failure and the lock failure. So the number tells a reader nothing reliable. It says "workspace format" for a file lock and "thread" for a file close, and two different sites are indistinguishable.

The fix is to give every raise site a code that belongs to that site. The naming follows the per-function scheme the neighbouring file code is moving to: a prefix for the system function, then Err and an ordinal. Examples are the QN codes for native reads, appends, flushes and locks, and the Setncn and SetAcc codes in the component-directory code. Here that gives a create/delete code, two erase codes for the two close paths, flush and lock codes, with lock and unlock getting separate ordinals. The ⎕XF-style erase gets two codes for its close and delete steps, and the tie path's close failure gets its own code. I considered keeping a few generic codes shared by operation type. But then two sites would again share a number, and that is exactly the ambiguity being removed. One code per site is the only way the number alone locates the failure.

Nothing else in the handlers should move. The operation name string stays as it is. The inner exception is still passed through as the cause. DecrementFhold and TieTable.RemoveTie still run before the throw in the erase path. ClrHold still runs on DiskError in flush, lock and unlock. In the delete handler, the wrapped error replaces the rethrow only when the cleanup itself fails. In the second erase routine, the tie is removed before the delete, so a failed delete still leaves the file untied. That ordering stays, and only the reported number changes.

The new enum members have to exist in HostErrorNo. That definition needs a look to make sure each name is added once, with a value that doesn't collide with existing entries. The old generic members may still be used elsewhere, so I won't remove them without searching. The sibling native-file and directory code gets similar per-function codes, though some of its sites share one code or use default(HostErrorNo). Any message table or documentation keyed by these numbers probably needs matching entries, so users see text describing the file operation rather than a workspace or thread problem.

A test should force a failure at each of these sites, for example by making the underlying close, flush, lock or delete throw. It should then assert the HostErrorNo on the raised error and check that all the site codes are pairwise distinct. It should also check that the operation string and the inner exception are preserved. For flush and lock, it should confirm the hold is still cleared after a DiskError.